There is no ready-made grid view that can show any GridViewModel: a view would need to reach the model's rows, and hook into its search to supply column texts, without knowing the row type T. A shared table view that binds to any grid view model in a generic way is wanted, so each screen does not rewire this by hand.

GridViewModel<T> already exposes Current through ICurrent and selection through ISelectItems, both through non-generic explicit implementations, so a view can drive them without knowing T. The rows are only reachable as the typed Items property, though. A shared TableView that sets its grid's DataSource cannot get them from an object typed as the base view model. The view also needs to hand the searchable columns' text delegates to the model, and that happens through ISearching's Searching event, which the class does not declare yet.

I follow the existing pattern rather than making the view generic in T. I add ISearching to the class's interface list, and I add an explicit IItemList.Items getter that returns Items as a plain IList. This probably relies on Items being a list type. I need to check that the Searching event the interface needs is actually raised by the class, or add it. A test should bind a TableView to a GridViewModel and check that the grid's DataSource is the model's Items. It should also check that a search gets the column delegates, and that unbinding clears both.